In the NPC routes panel, a number field being edited for the selected route stop stays open after the visit changes with the < and > buttons. The same happens when the route NPC changes, and when the tool changes to or from the route tool. The selection already resets in the first two cases, but the half-typed value stays behind and can be applied to the wrong stop or panel. Any edit in progress should be dropped whenever its stop or panel goes away.

Right now the < and > buttons in the visit picker cycle through the sorted visits using the -1 "all visits" slot. They set _routeVisit and clear _selPoint so a stop from another visit does not stay selected. They leave _numEdit and _numPendId alone. Those probably hold the text and the target id of a number field being typed into. After a switch the edit state outlives the stop it belonged to, and a later commit could write into whatever ends up selected. I will clear both fields to null in both button handlers, right next to _selPoint = -1, and widen the comment to say that an edit in progress goes with the selection.

The same gap exists in SetRouteNpc, which clears _selPoint on every call. It needs the same two resets. The toolbar also needs them, but only when the click crosses the route boundary, meaning the old tool or the new tool is Tool.Route but not both. Switching between Select and Move should probably not drop an edit in a non-route panel, so I will not reset unconditionally there. Tests should cover three things. First, starting an edit and then pressing < or > leaves _numEdit and _numPendId null, including the wrap to -1. Second, changing NPC clears them. Third, entering or leaving the route tool clears them, while switching between two non-route tools keeps them.